The expression type set is being consolidated: date-times are now Date, longs are Integer, booleans are Bool. The ToInvariantString generator still checks the old kinds, so dates and integers can miss their culture-independent formatting. It should follow the consolidated kinds.

Right now ToInvariantStringMethodGenerator emits ToString("o", CultureInfo.InvariantCulture) only when the base type is TypeId.DateTime. It emits the invariant-culture ToString only for Decimal or Long. The JavaScript side also keys its UTC "o"-shaped output on DateTime. The type set is moving to fewer kinds, and the sibling generators are switching the same checks to Date, Integer and Bool. So these branches will probably stop compiling, or stop matching once values arrive typed as Date or Integer. Either way, dates and integers would lose invariant formatting. I am retargeting the checks in place instead of adding a separate fallback. One thing to watch: a Date or Integer value that reached this generator before probably took the final fall-through path, and it will now get the invariant form.

This is a consolidation sweep, so the other generators, validations and the display getter code need to move in step. Tests should pin that a Date value yields the "o" invariant call in C# and goes through the offset-zero JavaScript branch. Integer and Decimal values should both get the InvariantCulture ToString.